Double-clicking a plugin in the VST plugin list or the plugin-set list always tries to open its editor. It does this even when the editor button is disabled, for example for a plugin without an editor. A double-click should open the editor only when the corresponding editor button is available.

Right now listViewVstPlugin_DoubleClick calls buttonEditor_Click unconditionally, and listViewVstSet_DoubleClick does the same with buttonEditorSet_Click. The button handlers are probably written on the assumption that the button can only be pressed while it is enabled. The double-click path skips that precondition, so it reaches the editor-opening code even when the selection change has disabled the button.

The simplest fix is to reuse the button's Enabled state as the gate in both double-click handlers. That keeps one source of truth: whatever logic enables the button also governs the double-click, and I don't re-derive "has editor" here. Adding a guard inside the click handlers would also work, but it would change behaviour for every caller, not just this path. Tests should check that a double-click on an editor-less selection does nothing, and that it still opens the editor when the button is enabled.